The scene-building helpers in the Scenes class use a one-letter function named O to create every GameObject. The Garage, GamePlay, Car and mission Environment builders call it dozens of times, including nested calls such as O("Camera", O("Pivot", camera)). The name says nothing about what the call does, and it is easy to misread as a zero or a stray variable. I want the helper to have a short, descriptive name that reads as "create this named object under that parent". Every call site should read clearly, and the scene hierarchies they build must stay exactly as they are.

Right now a static helper named O takes a name, an optional parent GameObject and an active flag. It constructs a new GameObject and, when a parent is given, sets that object's transform parent, then returns it. Everything else in the class is layered on top of it. Label, Fill, Buttons and Stars wrap it. Garage and GamePlay build whole canvases, panels, cameras and mission markers out of it. Car builds prefabs with it, and Environment's local Part function and opponent construction call it too.

The problem is purely readability. A single capital letter gives no hint of intent, and in expressions like Label("Quality", O("Check_Camera", c.Pause_Panel)) or Engine.Prefab(O("ball")) the reader has to remember what O means. It also looks a lot like a zero. Since this file is effectively a declarative description of the scene hierarchy, the helper's name appears on nearly every line, so it should say what it does. I'm going with Add: it stays short enough to keep these dense builder lines compact, and "add a child named X to Y" is how the calls read. A longer name like CreateGameObject would make every line much noisier for little gain.

I'm keeping the signature the same: name, parent defaulting to null, active defaulting to true. That way every call site changes only in the identifier, with no argument reordering and no change in behaviour. I considered making it an extension method on GameObject so calls would read canvas.Add("x"). But many calls have no parent (the root Canvas, Main Camera, IAS_Manager, Spawn point, the wreck and ball prefabs), and some pass null explicitly with active false, like Arrow and the mission environments. The static form covers all of those uniformly, so I'm leaving the shape alone.

One collision to check is AddComponent. It is an instance method on GameObject, so a static Scenes.Add doesn't interfere with it, and chains like Add("IAS_Manager").AddComponent<IAS_Manager>() still resolve cleanly. Inside Environment there is a local function Part and a parameter named parent. Part's body calls the helper with parent ?? env, so the rename has to keep that exact expression. Nothing local is named Add, so there is no shadowing. I should also probably search the rest of the project for any other caller of Scenes.O. The helper is private by default (static without a modifier), so outside references are unlikely, but it's worth a quick grep.

Every occurrence has to change in the same step: the helpers, both scene builders, the HUD object initializer, the marker lambda, Car, Part, the opponent children loop, and the ball and helicopter cases. If any are missed, the build will fail rather than misbehave, which makes this a safe mechanical rename.

For tests, behaviour should be identical. The GamePlay and Garage scene registrations should still produce the same hierarchy. That means the same object names under the same parents, with the same active flags: for example, "Vehicle selection", "Quit panel" and "Briefing" start inactive, and the star objects are inactive. Existing tests that load these scenes and look objects up by name or path should pass unchanged. If there is no such test, it would be worth adding one that registers a scene, walks the root objects, and checks a few parent and child paths along with their activeSelf values.